The status/progress notification exposes a misspelled field, `_Progess`, and a few other names are wrong or vague, such as `_LastTaskbatNotifierTime` and a template path held in a variable called `files`. I want these names to read correctly so the code is easier to search and maintain, with no change in behaviour.

The `NotificationStatusProgress` message has a `_Progess` int next to `_Status`. The main form's notification handler calls `SetProgress` only when that value is at least zero. This measuring tool posts the distance text with the value set to -1, so the status line changes and the progress bar is left as it is. The misspelling is a public field name, so every producer and consumer has to use the corrected name together. The main form reads it, and this tool writes it. I still need to search the rest of the project for other writers, because any one I miss will stop compiling.

The rename has to keep the -1 sentinel and the `>= 0` check exactly as they are. Alongside it I am also fixing `_LastTaskbatNotifierTime`, replacing vague local names, and inlining a few single-use temporaries. None of that changes behaviour. A clean build is the main check. A useful test would post a status notification with progress -1 and confirm the status text updates while the progress bar stays unchanged.